When a credit card charge (lançamento) is edited and reassigned to a different card, the balances go wrong. The old card keeps the charge in its SaldoAtual, and the new card only gets the difference between the old and new amounts. Editing a charge's card should move the full amount so both card balances stay correct.

Today the update path loads the stored charge as `original` and the target card as `cartao`. When both exist, it subtracts `original.Valor` from `cartao.SaldoAtual` and adds `lancamento.Valor`, as the existing comment about the 80-to-100 example says. That is correct only when the card stays the same. If `original.CartaoCreditoId` differs from `lancamento.CartaoCreditoId`, the previous card's balance is never touched. The new card is also charged the difference instead of the full new value, and can even drop if the old value was larger.

I want a separate branch that runs first when the card ids differ. It loads the previous card with `context.CartoesCredito.FindAsync(original.CartaoCreditoId)`, removes `original.Valor` from it, and adds `lancamento.Valor` to `cartao`. Each card gets its own null check, since either lookup may come back empty. The same-card case keeps the existing difference logic as the else branch. A test should move a charge between two cards, with and without a change in value, and check both balances. It should also confirm that a same-card edit still applies only the difference.